Every relation service deriving from BaseMultipleRelationService, including the payment-and-deduction TransferFrom and TransferTo services, has to receive the CalvarenServiceContext and the Agresso DataCarrier when it is constructed. That way each instance works against the context and data carrier it is given. Today these classes declare no constructor, so nothing is passed to them.

The two transfer services, PaymentAndDeductionTransferFromService and PaymentAndDeductionTransferToService, are sealed subclasses of BaseMultipleRelationService<IPDRegister, PdrelEntity>. Right now they only override RelatedMasterFileName and their behaviour methods, and they declare no constructor. The base class is probably being changed elsewhere to take a CalvarenServiceContext and an Agresso.Meta.DataCarrier through its constructor. If so, these classes stop compiling until each one declares a matching constructor and forwards both arguments.

I am giving each class an internal constructor that passes ctx and dataCarrier straight to base and has an empty body. This matches what the other relation services (asset, personnel, product, project, requisition and the rest) get, so everything is wired the same way. I use the short CalvarenServiceContext name because sibling PaymentAndDeduction classes such as the limit service already do, which probably means the namespace is imported in this file; I should confirm that. I also still need to find where these services are instantiated, most likely in a factory or the parent PD register service, and update those call sites to pass the context and carrier. A test should construct each transfer service with a given context and carrier and check that the base instance keeps exactly those objects.